The Project Analysis report does not appear in the report catalogue today, so users cannot find or print it there. It needs to be listed under the Project area with its title, its description, its sort position and a short code, like the other project reports.

ProjectAnalysisReportViewModel already carries a ViewId and a ReportDisplayOptionsModel. Nothing on it describes how the report should be catalogued: which group and area it belongs to, what name and description users see, where it sorts, and what short code it uses. The sibling report view models are getting the same metadata at the same time, so the catalogue is probably being built from a declarative attribute on each view model. I will add a Report attribute here as well, rather than registering the report in some central list. That keeps the description next to the class it describes.

I'll use ReportGroup.All and ReportArea.Project, with order 15 and code "PA". Order 15 falls between Project Notes (10) and User Defined Columns (20). The codes must be unique across reports, and "PA" doesn't clash with the others I'm touching. A test should check that every report view model has a Report attribute, that no two share a code, and that within an area no two share an order.